The main window's navigation handlers each open a window by declaring a throwaway local (win, win1 through win6) only to call Show or ShowDialog on it once. The numbered names are confusing, suggest ordering or reuse that doesn't exist, and make the menu switch harder to read and extend. The handlers should be tidied so each case just opens its target window directly. Behaviour must stay exactly the same: same windows, same modal or modeless opening, same closing of the main window afterwards.

Today the menu selection handler switches on li.Tag.ToString() and, for each label such as "实验设备管理" or "用户管理", builds the matching window into a local named win, win1, win2 and so on, calls Show, then breaks. After the switch, this.Close() runs. The change-password button does the same with ShowDialog on a ChangePsd. The logout handler saves the cleared psd setting, refreshes appSettings, opens Login and closes the main window. The notification panel handler opens a LabBookingList and closes. None of these locals are used after the single call.

The distinct numbered names exist only because C# switch sections share one scope, so a second "win" would clash. That is the source of the clutter. Instead of wrapping each case in braces or renaming, I'll just write new X().Show() inline; there's then no variable to name at all, and every case reads the same. I considered a lookup from tag to a window factory, but that's a larger restructuring than this cleanup needs and would change how unknown tags flow.

Behaviour has to be preserved exactly: ChangePsd stays modal via ShowDialog, all other windows stay modeless via Show, and the Close calls remain where they are, including the unconditional this.Close() after the switch even when no case matches. Nothing else in this file depends on those locals. Other files may get similar tidying, but that needs its own look. A test, if any, would check that each menu tag opens the corresponding window type and that the main window closes afterward; a manual click-through of each entry is probably the practical check.